The game now shows its welcome window on the very first start, and that window runs the help demo. The play-test helpers do not account for this. The run-up starts after a fixed delay whatever the javelin angle, and the throw presses Space rather than the on-screen throw button. Tests also have to add their own wait after every throw.

The helpers should close the welcome window when asked. The run-up should begin once the javelin is at about 45 degrees. A throw should go through the throw button and return only after the javelin has landed.

At present RunUp waits a flat 1.5 seconds and then taps the feet alternately, up to 100 taps, until the player is past Levels.ThrowStartLineX - 1.5. Throw calls RunUp, holds Space for aimSeconds and releases it, and every caller then adds "wait 6" itself. A fixed delay assumes the javelin has already settled at its 45 degree angle. With the welcome flow and the start line moved, that assumption is probably fragile. So I poll Player.javelin's local z angle in steps of about one frame, up to 200 times, until it is within 5 degrees of 45. Comparing localEulerAngles this way only holds if the angle stays in the 0–360 range near 45, which looks reasonable here.

I add a Welcome helper that presses Return and then waits long enough for the help demo to finish. Throw drops aimSeconds, uses press/release on ThrowButton, and ends with the 6-second flight wait, so I remove the extra waits from the callers in the score and save tests. The throw test that still needs Space calls RunUp directly. Tests should check that the throw number moves from 1 to 2 after the welcome, and that the step-over path still scores nothing.